The player ship's glowing core sphere spawns at full default size, so it swallows most of the flat hull and the ship reads as a big cyan ball. The core should be a small emissive dome on top of the hull.

Right now the core is built by hand. It creates a sphere primitive, names it "Core", kills its collider, parents it, offsets it by 0.25 up and assigns the emissive cyan material. Nothing ever sets its scale, so it stays at the default unit size. The hull, made through Block, is only 0.9 × 0.35 × 1.3, so the sphere buries it. The hull goes through Block, which takes a name, position, size and material, and probably also handles the collider. The core skips it, and that is why its size was missed.

I'll build the core through Block as well, passing the sphere primitive type and a uniform size of 0.34, then keep the parenting and the local offset. I need to check that Block accepts a primitive type and still strips the collider. A quick visual check should confirm the core sits on the hull without hiding it.